The manager misbehaves in three ways. Only the first manager to load the configuration gets a Root, so one created later (say, on another thread) has none. Logging in with an unknown name throws instead of reporting a login failure. Cached persons outlive a reload of the security data.

In Configure, the FFConfig section is loaded only when config is still null, and the Root handle is assigned inside that same block. Any manager that finds config already loaded skips the assignment and is left without a Root. Moving the GetObjectHandle(config.Root) call after the block gives every instance its Root. In Login, GetPerson apparently throws FFInvalidUserException for an unknown login. The following check for a null person, which raises OnLoginFailure, is therefore probably never reached for that case. I would catch that exception and treat it as null rather than change GetPerson, because other callers may rely on the throw.

The method that runs the reset command and then reloads roles, actions and classes leaves personsCache alone. Stale FFPerson objects survive the reload, so personsCache needs to be cleared there as well. Tests should cover a manager created on a second thread having a Root, a login with an unknown name taking the failure path rather than throwing, and persons being refetched after the reload.